The kill counter in the multiplayer GUI keeps its tally marks in a field called `count`, which reads like a number even though it holds an array of mark objects. Give it a name that says what it holds, so readers stop confusing it with `killCount`, without changing behaviour.

In `KillsCounter`, the private array `count` holds the child GameObjects gathered at setup, and each is first set inactive. The `killCount` setter clamps the value to `count.Length`, activates the first `_killCount` entries and deactivates the rest. Beside `killCount`, `_killCount` and the local `cnt`, the name `count` makes `count.Length` and `count[cnt]` read like arithmetic on a number. Renaming the field to `marks` describes what it actually is. I'm doing similar clarity renames elsewhere in the GUI code, such as `fx` to `pressed` and `isKeyPress` to `pressedKey`.

The field is private, so only its declaration, the clamp, the two loops and the assignment from `children.ToArray()` have to change. No serialized name or public API is involved. Behaviour stays the same: a value above the array length is still clamped. A quick check should confirm that setting `killCount` to zero, to the full length and past it still shows the right number of active marks.